Two problems in the archive LAN read path. When a remote read asks for a specific received snapshot, the rows returned from that snapshot are tagged as if they came from the live archive (no label, primary device as source). The same snapshot is then searched again among the other received snapshots, so its rows can appear twice. Separately, when a read request times out on the requesting side, the request stays in the mailbox and the primary can still answer it later. Snapshot results should carry the correct origin and appear once, and an abandoned request should be withdrawn.

In the primary's read handler, `db` and `attachments` start as the live archive paths. If `request.SnapshotId` is set, they are switched to the received snapshot's directory. The first `AddReadRows` call, however, always passes `String.Empty` and `authority.PrimaryDeviceId` as label and source. So when a snapshot is requested, its rows go out labelled as live-archive rows. The loop that follows walks `snapshots.Take(32)` without excluding anything, so the requested snapshot is opened a second time and its matches are added again under its real label. The client sees the same documents twice, with two different origins.

I will track the origin next to the paths. I'll declare `label` (empty) and `source` (primary device id) together with `db`, and set them to `snapshot.Id` and `snapshot.Sender` in the branch that picks the snapshot. The first `AddReadRows` then uses those values. The loop filters on `r.Id != label` before `Take(32)`, so the requested snapshot is skipped there, and the budget of 32 still covers other snapshots. For a live request `label` is empty. The filter then excludes nothing, as long as no receipt has an empty id, which is probably the case. The 50-row cap and the 256-character query cap stay as they are. I'll update the comment so it mentions the requested snapshot.

Filtering in the loop is simpler than moving the snapshot branch. The handler already opens the chosen database up front, and the loop only has to know which snapshot it has already read. Reusing `label` for that avoids a second variable.

On the requesting side, the polling loop deletes the request file and the reply file only after it accepts a reply. If the deadline passes, it throws `TimeoutException` and leaves the request in the mailbox. The primary may then answer a question nobody is waiting for, and a stale reply file may remain. The timeout message already says the request was cleared, so the code should do that. I'll delete `path` and `reply` before the throw. `File.Delete` does not throw for a missing file, so this is harmless when neither file exists. There is still a race: the primary can write a reply just after we delete. A stray reply could remain in that case, and I should probably check how the next request with a fresh id handles it. Cancellation exits through `ThrowIfCancellationRequested` or the cancellable `Task.Delay` and skips this cleanup. Whether cancellation should also withdraw the request needs a look.

Tests should cover three cases. A read with a valid `SnapshotId` returns that snapshot's matches once, labelled with its id and sender, and other snapshots still follow. A live read keeps the empty label and the primary as source. A timed-out request leaves neither the request file nor the reply file behind.